When a new client joins, or when a queued full snapshot is retried, the host promotes its freshly captured spawn-point table straight to the published table. Any change between the previously published table and that capture is then never sent as a delta, so clients that were already connected quietly drift out of sync. The joiner should still get a full snapshot of the current table, and every existing client should still get whatever changed. If the join-time capture fails, the joiner should be retried on a later tick rather than lost.

Right now HandleClientJoined invalidates the world snapshot, captures the host table, and calls ApplyCurrentHostTable before sending the full snapshot. The tick path does the same thing: when m_pendingFullSnapshotClients is non-empty it calls ApplyCurrentHostTable before the diff runs. In both cases the published table is overwritten with the new capture before it has been diffed. The later diff then compares the capture with itself, finds no changes, and the existing peers never receive the delta. The join path also adds the client to the pending set only after a successful capture. An early return on a failed capture therefore drops the joiner, even though the log message says it will wait for the next tick.

The fix is to add the client to m_pendingFullSnapshotClients before attempting the capture. After a successful capture, the join path should go through CaptureAndPublishHostTable, the same publish path the tick uses, instead of promoting the table itself. In that method, the pending full snapshots should be sent after the diff and the ApplyCurrentHostTable call, and before the early return on an empty delta or a missing m_broadcast. That ordering means the joiner is encoded from the promoted table and existing clients still see the change. I prefer a single ordering in one place over trying to diff by hand inside the join handler. I still need to check whether CaptureAndPublishHostTable captures the table again, which would make the capture in the join handler redundant. I also need to check whether the first-broadcast branch for m_hostSnapshotBroadcast can return before the pending sends are reached.

Tests should cover three things. First, a join that happens while the table differs from the published one: existing clients receive the delta and the joiner receives a full snapshot matching the new table. Second, a failed capture on join: the client stays queued and is served on the next tick. Third, a retry tick with no delta: it still sends the pending full snapshots.